The SPCModel services file still imports the ConcentricityCorrectionWizard view and view-model namespaces and MoveApi.Navigation, even though the form-editor code does not need them. It also spells resources as Properties.Resources. These leftovers couple the project to unrelated modules and clash with the shorter resource references used in the sibling files. Clean them up so the file compiles against the project's current resource and dependency layout.

Right now this services file has using directives for WELRORA.ConcentricityCorrectionWizard.ViewModels, WELRORA.ConcentricityCorrectionWizard.Views and WELRORA.MoveApi.Navigation. I believe nothing in the part I'm touching uses them. The form-editor method builds its window title with string.Format(Properties.Resources.ViewFormsEditor_WindowTitle, selectedspcform.Description). The other SPCModel files are moving to plain Resources.X instead of Properties.Resources.X or SPCModel.SPCModel.Properties.Resources.X, so this reference should follow. I'm dropping the three imports rather than keeping them, because they tie SPCModel to the concentricity wizard and navigation for no reason.

Before removing anything I have to search the rest of this file for any wizard view, view model or navigation type. If one is still used, the build breaks and the import has to stay. The short name Resources also has to resolve to the same resource class, not to some other Resources reachable through the imports that remain. The build settles both. A quick check that the editor window title still reads ViewFormsEditor_WindowTitle with the form description filled in is enough, because the behaviour itself does not change.